A trigger-once dialogue that has already played still shows its interaction prompt when the player walks back into the trigger, even though pressing it does nothing. Once such a dialogue is used up, re-entering should show no prompt, so players aren't shown a dead interaction.

In the trigger-enter handler, a non-player collider or an already-active trigger returns early. Otherwise the handler either starts the dialogue right away, when playOnTriggerEnter is set, or takes the prompt path. For a triggerOnce dialogue that auto-plays, the code clears playOnTriggerEnter after the first play, so every later entry falls through to the prompt path. According to the existing comment, StartDialogue then returns early for a dialogue that has already fired. The player sees a prompt that does nothing.

The fix is to also return early in the guard when triggerOnce && triggered, so a spent dialogue never reaches either branch. I prefer this to hiding the prompt inside StartDialogue or the prompt code, because it stops the whole enter flow at one check. Clearing playOnTriggerEnter can stay, and its comment should now point to the early return. I'm assuming `triggered` is set inside StartDialogue, but I still need to confirm that. A test should check that re-entering a used triggerOnce dialogue adds no prompt, and that a dialogue without triggerOnce still prompts every time.